The scene builder for the level editor builds a full reward tries list under the reward settings. That list has a try template with Num, Add and Del controls, and an item template with a count input, a type dropdown of reward kinds and a Del button. The list is hidden behind the settings panel and is no longer wanted there. The editor should keep a Reward object with its reward panel component, but without the prebuilt tries and items UI.

Right now the settings builder ends by calling EditorRewardPanel(root). That helper makes a "Reward" object holding a UIEditRewardPanel. Under it goes a List, and in that a "Try" template (a UIEditRewardTryList) with a Num label, an Items container with a ContentSizeFitter, and Add and Del buttons bound to AddItem and OnDelClick. Inside that sits an "Item" template (a UIEditRewardItem) with a Count input, a Type dropdown filled with coins, life, steps, Del, Broom, Boer, Firework, FireworkGame and Mix, and a Del button. It also wires Prefab on both levels and adds an AddTry button. Its own summary says the whole thing is hidden by the settings panel, so building it is dead weight. I plan to drop the helper and give panel.rewardPanel a bare "Reward" RectTransform object with UIEditRewardPanel added, built inline.

I keep the component rather than removing the field, because other code probably reads panel.rewardPanel and I don't want to change that in this step. The risk is that UIEditRewardPanel or its callers may still use List, Prefab or AddTryItem, which will now be unset. I need to check whether they guard against null. If they don't, they will throw once the reward UI is shown or filled. A test should build the editor scene and confirm that rewardPanel is non-null. It should also confirm that opening and filling the reward settings raises no null reference errors.